Reading the Data property of the TLS 1.3 data-flow result throws when no records have been deserialized yet. It should return an empty view instead, so callers can read Data safely at any point without guarding against an exception.

The Data getter takes `_recordDeserializerResults.Last()` and returns its RecordContent only when the record is application data and not a fragment. `Last()` throws on an empty sequence, so a read before any record arrives fails outright. The existing null check doesn't help: it comes after `lastRecord.ContentType` is already dereferenced, and with `Last()` an empty list never reaches it anyway. I'll switch to `LastOrDefault()` and move the null test to the front of the condition, so short-circuiting stops before ContentType or Type is touched.

The alternatives are checking Count or Any first, or catching the exception. Neither is better than a single default-returning call plus the reordered guard. Behaviour for a non-empty list stays the same: the last result is still the only one that can supply Data. Tests should cover an empty result list returning `ArrayView<byte>.Empty`, a trailing fragment or non-application record returning empty, and a trailing complete application-data record returning its content.